The sync-service integration tests for applying projects and time entries block forever if the service never calls back. They also pass even when a sync fails. They should stop after a bounded wait, fail on a reported fault, and check that the data actually reached the database.

Today SyncCallback only logs the sync callbacks and sets EndCallbackEvent in SyncFailed (and presumably in SyncSucceeded). The tests call EndCallbackEvent.WaitOne() with no timeout. So a lost callback hangs the run, and a SyncFailed looks the same as success to the caller. I want the callback to record what happened. SyncFailed stores the TpFault in a Fault property before setting the event, and SyncProgress stores the latest percent in Percent. A WaitForEnd helper waits at most one minute and returns false when neither end callback arrives. That lets the tests assert instead of hang.

The project and time-entry tests then assert that WaitForEnd succeeds, that Fault is null (using its message as the failure text) and that Percent is 100. Then they query the database for the saved project task or time-entry descriptions. A new authorization fixture uses the same helper to check the FaultType of refused syncs.